Jams that a traffic-jam mission places on a car do not hold. Once the way ahead opens for a while, the jammed car simply drives off, so the incident clears itself before the police ever get there. A mission-held jam should last until a police car reaches it, while ordinary jams keep clearing on their own. Criminals also never turn up in normal traffic, so police chases only happen when a mission starts one. Now and then, one car entering the band from outside should be a criminal, with at most one about at a time.

Today `Wait` treats every jam the same way. A commuter held below `Crawl` for longer than `JamSeconds` goes through `Jam`, which marks it jammed. If the car ahead was already jammed, it also copies that car's `eventId`. Every jammed car then counts `jamTimer` up while `room > JamRoom` and unjams at `JamRestart`. Nothing checks whether an event is still live. A car that a traffic-jam mission has jammed drives away as soon as the road clears, which defeats the mission. Copying the event id back down the queue also spreads one incident across cars that are only stuck behind it.

I want the mission's car to be the only one holding the event. If `car.eventId >= 0` and `MissionSystem.Find` still returns the event, the car stays jammed until `PoliceNear(car, 1)` is true. Otherwise it falls back to the room-and-timer restart. That fallback also covers an event that has ended or was never live, so a stale id cannot pin a car forever. Ordinary jams no longer take any id. They set `jammed`, reset `jamTimer` and `blockedTime`, and log "a jam at" only when the blocker is not itself jammed, as before. Since `Jam` is no longer shared, I fold it into `Wait`. The cars behind the held car jam on their own and clear once it moves.

For criminals, `Survey` already counts live speeders, so it should count criminals the same way. I count a car as active while `criminalState < 6`, which is probably the point where its run has ended. `Spawn` is the natural place to roll one. It already knows whether the car is placed `anywhere` or is coming in from the band's outer rings, so only the latter should call `RollCriminal`. The odds live beside the speeder constants, as `CriminalOdds`. The speeder roll moves the same way: `RollSpeeder` is called unconditionally, so its settings, count and odds checks have to live inside it. I need to confirm that it really does them.

Speed is the other snag. The old static `Pace(car, factor)` multiplied `cruise` and `fastCruise` in place. That means every speeder or fleeing state must undo its factor exactly, and a saved game stores the inflated pace. I would rather compute the factor each frame from state. `SpeederFactor` applies for a speeder not yet released or halted, `FleeFactor` applies while fleeing, and everything else gets 1. `Drive` then multiplies only the free-running cruise target by that factor. A halted or non-free car still targets 0, and the arrival braking cap still applies after it.

Elsewhere, missions stop calling helpers like `StartSpeeder` and set a car's fields and `eventId` directly. That includes `jammed`, which is why `Wait` must respect the event. The node's `interact` callback now passes `source` into `Touched`, presumably for the new wreckage mode. `Touched`'s signature in the other file has to match.

A test should give a car a live `TrafficJam` incident at its tile and set `jammed`. After many frames it should still be jammed and at speed 0. Once police are dispatched to that tile, it should clear within a bounded number of frames, with a police car within one tile by chessboard distance. The existing chase and save tests should build their speeder by setting fields, the way an event does.